Every amount put into a quadrant's or the centre's resource storage is counted as that day's production. That includes refunds, transfers and trade, not only building output. The daily production figure should reflect only what buildings actually produce, so players see real output.

Right now `ResourceStorage.Add(type, amount)` does two things under the `_amounts` lock. It bumps `_amounts[type]`, and it also accumulates into `_addedToday`, which `EndDay` turns into the last day's production. So any caller that merely moves resources into the storage inflates the production statistic. The storage can't tell a building's output from any other deposit, so the caller has to say which it is.

I'll keep `Add` as a plain deposit. Next to it I'll put a `Produce` method that records the amount in `_addedToday` and then delegates to `Add`. That keeps a single place where the amount actually changes. The lock is taken inside `Add` again, but it's the same monitor, so re-entering it is fine. Changing the semantics of `Add` instead would silently alter every existing caller, so a new method is the clearer route. The interface needs `Produce` too, and `ProductionBuilding`'s delivery path has to call `Produce` rather than `Add`. Other producers probably need the same switch and still need a look. A test should check that `Add` leaves the day's production unchanged while `Produce` counts toward it after `EndDay`.